Scene names like "Level", "levelselect", "gamecover" and "Store" are written as string literals wherever a scene is loaded or checked, and the same is true of dialog texts and PlayerPrefs keys. A typo or a scene rename means hunting down every copy and can break navigation silently. These names should be defined in one shared place, and the store's navigation logic should use that shared definition.

In the store's Hide, the return destination is chosen by checking whether preGameScene contains "Level" and is not "levelselect". If preGameScene is empty, the fallback is "gamecover". Reloading the store passes "Store" in two branches, one with a 0.5f delay and one with 0. Each of these strings repeats literals that also appear in Loading, GameRunCtrl, GarageControl, HighScore and SceneLoad. I am moving all of them to the shared SceneNameKey constants: LevelHead, levelselect, cover and storeScene. That way the level prefix used to build scene names in Loading.LoadLevel and the prefix used to detect level scenes here come from a single value and cannot drift apart.

The comparison has to keep working exactly as before. The Contains check on the level head and the inequality against levelselect must behave the same, so the constants need to hold the same text, including case. The "Level" prefix must not match "levelselect" under ordinal Contains. Other files get the same treatment: dialog strings move to DialogMessage and PlayerPrefs keys to PlayPrefKeys. A check should confirm that going back from the store still returns to a level scene, the level select, or the cover when preGameScene is empty.